The SRT time code helpers in the SubHubWpf namespace use vague local names. TimeCodeToSrtString builds its result in a variable called specialString, and SrtStringToTimeCode accumulates into specialTimeSpan. Neither name says what the value holds, and "special" suggests some special format that doesn't exist. Anyone reading or changing the SRT conversion has to work out what these variables mean. I'd like the locals renamed so they state what they hold: an SRT-formatted string in one case, a parsed time code in the other. Behaviour must not change at all.

TimeCodeToSrtString takes a TimeSpan and builds an "hh:mm:ss,mmm" string. It pads hours, minutes and seconds to two digits and milliseconds to three, collecting the pieces in a local named specialString. SrtStringToTimeCode goes the other way. It matches the input with a regex and adds each captured part to a running TimeSpan named specialTimeSpan, using TimeSpan.FromHours, FromMinutes, FromSeconds and FromMilliseconds. When a part is missing it throws InvalidDataException. The names are the only problem. "Special" describes nothing, and the code nearby clearly deals with SRT time codes, so the locals should say so.

I'll rename specialString to srtString and specialTimeSpan to timeCode. I thought about just renaming the parameters to match, but SrtTimeCodeStr and TimeCode are public parameter names and could be used by named-argument callers, so I'll leave them alone. The rename stays inside each method body. Both locals are method-scoped, so nothing outside the methods refers to them. I still need to check that no other local called timeCode already exists in SrtStringToTimeCode's scope. The parameter in the other method is TimeCode with a capital T, which is a separate identifier in C#, so that isn't a clash.

Edge cases don't change, because only identifiers change. The parsing still adds each component separately, so out-of-range parts still add up, as the existing comment says. "00:75:00,000" still gives 1 h 15 min, and "00:01:02,500" still gives 62.5 seconds. Each missing part still raises its own InvalidDataException message. Formatting still pads milliseconds to three digits, so 5 ms still comes out as "005". Other code may use similar "special" naming in other helpers; that probably needs a look, but it is separate work.

Tests should pin down the current behaviour so the rename is clearly safe. A round trip through TimeCodeToSrtString and SrtStringToTimeCode should return the same TimeSpan. Formatting 5 ms should give a string ending ",005". Parsing "00:75:00,000" should give 1 h 15 min. An input missing a part should still throw InvalidDataException.